The interactive highlight style is being picked up from the wrong place. A point style should be treated as the active style only when highlighting is switched on, and only when it targets that series, or that exact point when highlighting works per point. Today the check looks at the chart's own settings instead of the highlight settings, so the active style can apply when highlighting is off and be missed when it is on. The file also relies on member names that the data series and the line and symbol style classes no longer expose. It should use the current ones and keep the same behaviour.

Both GetActiveStyle overloads test `_cd.Chart != null && _cd.Chart.Enabled` and then read `PointStyleActive` and `PlotElement` from `_cd.Chart`. Those three members describe interactive highlighting. The highlight configuration hangs off the chart data as `HighLight`, and that is the object that owns the enabled flag, the active point style and the plot element. Reading them through `Chart` ties the decision to the wrong object. I suspect `Chart.Enabled` is just the control's enabled state, which would make the active style win whenever the control is usable, but I still need to check that. The fix is to route the null check, the enabled check and both member reads through `_cd.HighLight`.

I'm keeping the matching rules exactly as they are. In the series overload the active style wins only when the plot element is `Series` and `ps.SeriesIndex` equals the requested series. In the point overload, with `Point` both `SeriesIndex` and `PointIndex` must match, and otherwise only the series is compared. I'm keeping the null guard too, now on `HighLight`, so a chart data without highlight settings falls through to the normal style lookup instead of throwing.

MatchesValue guards the point index with `ser.X.Count`. The X values of a data series are probably exposed as an array-like object with `Length`, not `Count`, so the bound becomes `pointIndex < ser.X.Length`. The rest stays the same. A negative index or one at or past the length never matches. Inside the range the comparison is still exact floating-point equality, with xy 0 reading X and 1 reading Y.

The remaining edits are renames. Line and symbol sub-styles were wired to their owning style through `_set_anch`, and that call becomes `SetNotifier`. It is used in six places. In Clone, the cloned line and symbol styles are pointed at the new clone, not the original. The constructor anchors the default dotted line and symbol to `this`. The `SymbolStyle` and `LineStyle` setters re-anchor a non-null assigned value before calling NotifyChanges. The fill style still uses its `changeNotifier` field directly. I need to confirm that `SetNotifier` on ChartLineStyle and ChartSymbolStyle really accepts an `iNotifyChanges`, since Clone casts the clone to that interface.

I considered keeping the old member names as aliases on the other classes rather than touching this file. That would leave two names for the same thing and would not fix the highlight lookup anyway. Other callers of `_set_anch`, `X.Count` or `Chart.PointStyleActive` elsewhere in the project probably need the same treatment, so I'll search for them.

Tests should pin down several behaviours. With highlighting disabled, or with no highlight settings at all, GetActiveStyle returns no active style. With plot element Series it matches on series index alone. With Point it needs both indexes, and a series match with a different point does not count. MatchesValue returns false for indexes at -1 and at the series length, and true only on an exact X or Y value. After cloning a point style, changing the clone's line or symbol style must notify the clone and leave the original untouched.